Several private fields and locals in the store item data classes are named for something else. The field behind `DisplayText` is called `dropRate`. The one behind `IsConsumableIAP` is called `isCoinIAP`. `CurrentTier` stores the player's RPG level in a variable called `xp`. These names mislead anyone reading or changing the code. They should match what each value holds, and behaviour must stay exactly the same.

In `DaldeVelStoreItemSale`, the `DisplayText` property reads and writes a private field named `dropRate`, which has nothing to do with drop rates. In the store item class, `IsConsumableIAP` is backed by `isCoinIAP`. That suggests only coin purchases count, while the public name covers any consumable. `CurrentTier` puts `GetRPGLevel()` into a local called `xp` and compares it against each entry of `tiers`, so the name hides that tiers are level thresholds. I plan to rename them to `displayText`, `isConsumableIAP` and `playerLevel`.

All three are private or local, and the public property names stay as they are. Callers and any serialization that goes through the properties are therefore untouched. It is still worth checking whether anything reflects on the private field names, since that would break silently. The tier loop keeps its `>=` comparison and its index of the last matching threshold, and still returns -1 when `tiers` is null or nothing matches. Renaming the properties themselves is the other option the code suggests, but I am not doing that, because it would ripple into every caller.

A test should pin down that `DisplayText` and `IsConsumableIAP` round-trip their values, and that `CurrentTier` returns the same index for levels below, at and above the thresholds.